When the program starts without an Internet connection, the "?" menu hides its update-check entry, so the user cannot ask for an update check at all. The entry should stay available offline. Using it should report that no check could be made because there is no connection.

At startup, when NetLib.Internet.IsConnected() is false, the code hides Menu_Help_Update and Menu_Help_Update_Separator. It also hides UpdateVersionBtnCtrl and calls BtnEraseDemoDataState so the erase-demo button can take the button's slot. Online, it enables Timer_CheckVersion instead. Hiding the menu entry leaves an offline user with no way to ask, and no explanation of why updates are missing. I'll stop hiding the menu entry and its separator, and keep hiding only the toolbar button. The button slot matters for the erase-demo layout, but the menu entry costs nothing to keep. I'll update the comment to say the menu stays.

I still need to check that Menu_Help_Update_Click, offline, shows a message rather than hanging or failing. A test should assert that the entry is Available offline. It should read the message box text and check that it says no check could be made for lack of an Internet connection. It should also check that the call returns in bounded time and that the main form stays visible.